The boss pop-ups in RaceState pass their priority as LocalizationManager.DefaultTag.General, but each call site has to cast it to int first. Callers should be able to pass this default priority as-is, so the pop-up calls read cleanly and stay free of casts.

Right now LocalizationManager.DefaultTag is an enum with a single member, General. Its only use is as an int priority argument to the boss pop-up calls in RaceState. That is why both call sites, the countdown path and the return-to-main-menu path, wrap it in an (int) cast. The enum carries no real type meaning, since the value is simply forwarded as a number. I'm turning DefaultTag into a static class holding a const int General of 0. The enum's implicit first value was also 0, so the number passed does not change, and the casts in RaceState can go.

I'm not changing the pop-up method to take the enum instead, because it probably accepts arbitrary int priorities from other callers. I still need to search for any other references to DefaultTag that rely on it being an enum, such as switch statements or typed fields. A test should confirm that both pop-ups still receive priority 0.